The statistics code in the Modbus module still compares request results against the old `Request.FinishedResults.OK` member. The enum member is now `Ok`, and new handler code uses it that way. The stats code has to compile and keep counting successful requests correctly.

This code keeps a window of recent `Request.FinishedResults` in `finishedResultQueue`. When a request finishes, it adds to `sumTimeServer`, bumps `noOk` or `noFailed` depending on whether the result is the OK value, enqueues the result, and trims the queue once it holds more than five entries. Separately, under the queue's `SyncRoot` lock, it sums how many queued results are OK. Both comparisons still use `FinishedResults.OK`. The enum in `Request` now spells that member `Ok`, and `ModbusHandler` already checks `Request.FinishedResults.Ok`, so these two references have to follow.

The fix is a plain rename at both comparisons, with no change to logic or locking. I won't add an alias member named `OK`, because two spellings of one value would invite drift. I'll also search the project for any other `FinishedResults.OK` uses. A test should check that a request finishing with `Ok` increments `noOk` and counts in the recent-window sum, and that any other result increments `noFailed`.